The comparison window writes its CSV export through a separate private helper, `exportarComparados`, that has only one caller, the export handler. The only other user is a test that reaches the helper by reflection and writes a file into the temp folder. I want the export written directly in the export handler, with no private entry point left for tests to call. The file's content must stay exactly as it is today. The comparison test should check something a user sees on screen: how the compared cases are laid out on a shared time scale.

The export handler builds a default file name from the current time and the case count, then shows the save dialog. If the dialog returns OK with a non-empty file name, it calls `exportarComparados` and then shows the `msgExportacionTerminada` message. The helper does all the writing. It opens a `StreamWriter` with `Encoding.UTF8`, which emits a byte-order mark so the accented row labels display correctly. It writes a header row of "Dato" followed by ";Caso 1" through ";Caso N". The numbers are 1-based and follow the list order, not the case ids. It then builds one semicolon-terminated string per metric across `listaCasos` and writes fifteen labelled rows: thread length, speed index, total time, and pressure.

The split has no purpose inside the form. The helper has exactly one caller and takes nothing but the path. Its main outside use is the test `LaExportacionDeLaComparacionTieneLasCifrasDeCadaCaso`, which reaches it through `Privado.Llamar` and writes a real file into the temp path. That ties the test to a private method name. It also makes the method look like a supported entry point when it is just a piece of one click handler.

I am folding the body straight into the `if` block of the handler. The other option would be to keep the helper and only rewrite the test, but that leaves a private method kept alive mainly for reflection. Inlining keeps everything one export does in one place, from the dialog through the writer to the confirmation message. I am moving the helper's summary comment about the byte-order mark into the comment above the `if`, so the reason for `Encoding.UTF8` stays next to the writer. I am carrying over the header comment and the comment on summing the three thread lengths as they are.

The output must be identical byte for byte. That means the same encoding, the same header format starting at 1, and the same label texts with their accents. Every row keeps its trailing semicolon. The general total length is still the sum of the physical, aerial and peripheral lengths, formatted through `Formato.distanciaParaMostrar`. Order still follows `listaCasos` rather than `Id`. The cancel path still writes nothing, because the writer is only created inside the OK branch. An empty case list would still produce a header of just "Dato" and rows made of only their labels, as before. I am not changing how the writer is closed: it is still an explicit `Close` at the end of the block.

The test that called `exportarComparados` has to go, since that method will no longer exist. Its replacement should check the comparison itself, not the file. It builds the first case from `CasoEjemplo`. The second case extends the sample with a row that keeps writing until 120 ms and is given `Id` 2. The test adds the second case with `AgregarCasoAComparacion`, then reads `panContenido` and checks that `panelCaso_1` and `panelCaso_2` sit at tops 3 and 106. It also checks that `maxTiempoTotal` becomes 120, which shows both cases share the longer scale. Once the test stops touching the file system and LINQ, its `System.IO` and `System.Linq` usings can go.

I should still look for any other caller of `exportarComparados` by name, such as another form or a reflection call in a different test, before removing it. The PDF report test is being adjusted at the same time. It now reads `rutaFuenteFirma` from the shipped config instead of a fixed local font path, and it checks that the signature line fits on the page. That work is separate from this export change.